Strings that come back from the native connector get cut short or mangled whenever they hold non-ASCII characters. The full UTF-8 text up to the string's terminating zero should be read and decoded correctly, so that names and messages with accented or non-Latin characters arrive intact.

Right now ReadAndFreeString calls PtrToStringAnsi, takes the resulting string's Length as a byte count, copies that many bytes from the native buffer, calls freeBuffer, and then decodes them as UTF-8. That only works if every character maps to exactly one byte. A multibyte UTF-8 sequence may come back from the ANSI conversion as fewer chars than the bytes it spans, depending on the system code page. The copy then stops early and the tail of the text, or part of a character, is lost. The char count from an ANSI decode is simply the wrong measure of the byte length.

I'll count bytes directly with Marshal.ReadByte until I hit the zero terminator, and use that as the copy length. The earlier text check can stay: a null or empty ANSI result still returns string.Empty. The free still happens only after the copy. A test should pass a buffer with multibyte UTF-8 characters and expect the whole string back, plus an empty buffer.